The code that handles manual tachograph entries checks them against event-type names that are inconsistent. One place uses Manual_Input and another uses Manual_Entry. Other modules refer to the same kind of entry as TachoMan. Manual entries should be recognised under that one shared name, so that rest detection and shift handling treat them the same everywhere.

This file tests for manual entries in two spots. One is the rest/pause detection, where a removed activity counts as rest only if it is not a manual activity and its EventType is not Manual_Input. The other is the shift check, where an event is shifted when its seconds value matches the previous one's, it is a Manual_Entry, and the previous one is not. The two names disagree with each other. They also disagree with the TachoMan naming that the infringement and driver-rule code now uses alongside DriverCard and Vehicle. The fix is a rename to EventTypes.TachoMan in both places. I am not adding an alias, because the enum is being unified across files and an alias would keep the split alive.

Behaviour should not change, as long as both old names meant the same manual-entry type. I still need to confirm that Manual_Input and Manual_Entry really were the same kind of entry. Other references to the old names elsewhere in the project still need a look as well. A test should pin down two things. First, a removed non-manual activity of type TachoMan is not treated as rest. Second, a TachoMan event in the same second as a non-TachoMan event sets shiftEvent.